The pet capture handling in the main window compares frame opcodes against bare hex literals (0x0090 and 0x0D90). The decoder already owns these opcodes, so the window should refer to the decoder's definitions. That way the two places cannot drift apart if an opcode changes.

Right now the window accepts pet collection frames and then branches on `frame.Opcode`. For 0x0090 it sets `_petSnapshotSeenThisSession` and `_lastPetSnapshotAtUtc`. For 0x0D90 it sets `_petSoulGainSeenThisSession` and `_lastPetSoulGainAtUtc`. These magic numbers repeat knowledge that belongs to `Aion2.Pets.PetCollectionDecoder`. If the decoder is retargeted to a new opcode, the window would still accept and update the collection, but it would silently stop setting the session flags and timestamps.

I want the decoder to expose `CollectionOpcode` and `SoulGainOpcode` as public constants, and the window to compare against them. I prefer this to a local constant in the window because that would only move the duplication. The values must stay exactly 0x0090 and 0x0D90 so behaviour does not change. Other users of the literals probably need a look too. A test should pin both constants to those values. It should also check that each opcode sets only its own flag and timestamp.